The comment above the padded-match branch in the text translation helper wraps in the middle of its quoted example. It reads as if the result starts with a line break and loses its leading spaces. The comment should show the real output, "  Старт\n", on one line.

The lookup first tries an exact match. If that fails, it trims the input. When the trimmed text is shorter, non-empty and mapped, it rebuilds the string from three parts: the prefix before the trimmed text, the translation, and the suffix after it. So "  Start\n" with "Start" mapped to "Старт" comes back as "  Старт\n", with both spaces and the newline kept. The comment says this, but its line break falls just after the opening quote. A reader sees a quote, then a new comment line, then one space before Старт. That looks like a newline in the output and lost padding, which is the opposite of what the branch is for.

I'll move the whole quoted result onto the second comment line so the literal stays intact. This is comment-only, and no behaviour changes. I'm also tidying a comment's placement in Plugin.Safe in the same pass. A test could pin the documented case: "  Start\n" with that mapping returns "  Старт\n".